The sprite animation mode has many overlapping names (Once, Single, PlayOnceAndDie, OneShotAlpha, Linear, Center and more) for what seem to be only "play through once" and "repeat". Callers such as the damage power-up should use one clear, consistent name, so effects are easier to read and reason about.

When the damage power-up applies POW_DamageAmp, it plays the "enginePowerUp" sound and attaches a red "damage" sprite to the entity using AnimationType.Once. Other callers choose between Single, PlayOnceAndDie, OneShotAlpha and OneCycleLastFrameIsNull for the same one-pass intent, and between Linear and Center for repeating effects like haste and the whirls. The mode names are being reduced to Stop and Loop, so every caller has to move to one of them. For this sprite, Once clearly means play through and stop, so Stop is the match. Apart from the mode, the call stays the same.

Renaming is better than adding aliases, because aliases would keep the confusion alive. The risk is that a removed name really behaved differently, for example whether the last frame is null or whether the sprite is removed after playing. That still needs checking against the animation update code. A test should confirm the damage sprite plays once without repeating, and that every remaining caller builds with only Stop or Loop.